The ProtoFlux proxy classes, such as AsyncMethodProxy_0017 and the other async-method and sync-function proxies, clutter their node accessors and instantiation with redundant casts, including detours through object. The noise makes these generated-style proxies harder to read and review. The code should express the same conversions plainly, with no change in behaviour.

Right now the NodeInstance getter returns TypedNodeInstance by first casting it to object and then to INode, and Instantiate<N> returns the new node by casting tmp to object, applying "as N", and then casting to N. The double hop through object hides the actual type relationship and makes every proxy look as if it were working around a type-system limit. The node type probably implements INode already, so handing back TypedNodeInstance directly should be enough. Because N is a type parameter, "tmp as N" should compile without the object step. I should confirm that the compiler accepts both forms across every arity, not just this one.

I want to keep the explicit (N) around "tmp as N" and the "as" itself, not switch to a hard cast, because the documented contract is that a mismatched N yields null rather than throwing, while TypedNodeInstance is still set. The same cleanup applies to the sibling proxies, including the SyncObjectFunctionProxy variants, which carry a single redundant INode cast. A test should check that NodeInstance returns the same reference as TypedNodeInstance, that Instantiate<N> returns that node for a matching N, and that it returns null for a mismatched N while TypedNodeInstance stays assigned.